The factory tutorial quest still hardcodes its English tutorial messages directly in the step methods. That covers the factory production intro, the production storage explanation, the warning that upgrading raises the required resources together with its "Upgrade your Factory 10 times" instruction, and the confirmation that the requirements went up. The extractor tile-selection tutorial has the same issue with its repeated "Tap on this tile!" prompt. These texts should come from the quest's text fields, as the other tutorial messages already do. That way they can be translated or edited without touching step logic, and all tutorials stay consistent.

In the factory tutorial quest, each step calls overlays.Tutorial.SetTutorial with literal English strings. The start step explains how factories produce. OnStep1 explains the production storage. OnStep2 passes both a message and the "Upgrade your Factory 10 times" action line. The later branch reports "The required resources have been increased." before a DOVirtual.DelayedCall of 2f. In the tile-selection quest, the main messages already use TextString1, TextString2 and TextString3, but each call still passes a literal "Tap on this tile!" as its second argument. The cause is the same in both places: text is embedded in flow code, so it can't be localized or tuned per quest.

I'm going to follow the pattern the tile-selection quest already uses, with TextStringN fields per step, rather than introducing a separate lookup at each call site. In the factory quest that means TextString1 through TextString4, plus TextString3Action for the upgrade instruction. In the tile quest it means TextString1Action, TextString2Action and TextString3Action, replacing the shared literal. Keeping a separate action field per step costs a little redundancy, but it lets each prompt diverge later.

These fields need declarations and values. I still need to check where the existing TextString fields are defined and populated, and make sure the new ones carry the current English text so nothing the player sees changes. The "10" written into overlayText stays a literal. A test should step through both quests and confirm each SetTutorial call receives non-empty text matching today's wording. In particular it should check that the action line still appears alongside the main message in every two-argument call.